The tournament test class has no coverage of the siege. Nothing checks that a guild can bid in the siege auction, that the winning guild can enter its members once the siege reaches its ingress stage, or that a siege game a member leaves gets recorded as a loss for the office. The test lobby's account also has no guild, so none of this can run. I want a test that drives this path end to end through the lobby, because siege entry and record-keeping are easy to break without anyone noticing.

The lobby fixture boots account 7001 (Tester) into the lobby, with two rivals who applied to the tournament. It fills `Server.State.Accounts` and configures the host. Tester belongs to no guild. Siege bidding and match entry are probably guild actions that need a guild, and for bidding probably its master. So the fixture has to give Tester one. I'll add a guild record, seq 9001, to `Server.State.Guilds` with 7001 as `GUILD_USER_MASTER`. The fixture is shared across the class, so this guild is present for every test.

That shared fixture is the main side effect. The existing tournament test asserts that Tester's mails are exactly the 3000 and 500 rewards. Once a guild exists, or once a siege bid or refund runs in the same class, Tester could get other mails, and test order is not guaranteed. I'll filter the mails to those whose `nickName` reads "Tournament_name_1" so the assertion only covers tournament rewards. I should check that tournament reward mails really carry that sender name before relying on it.

The siege test runs like this. It asks for siege info, sets Tester's gold to 10000, and bids 5000 on `_curOfficeID`. It asserts that 5000 gold is left, which shows the bid was charged. I set the gold explicitly rather than relying on whatever an earlier test left behind.

Entry only opens at the siege's main stage, which the schedule file in data/Server/siege.txt defines. Instead of using `Server.ClockOffset` as the neighbouring test does, I'll move `Middleware.Anchor` back so the current time falls at anchor plus 181. I'm inferring that this offset lands inside the ingress window; the assertion that `_curState` is `siege_ingress` will catch it if that's wrong. The shift is undone in a finally block so later tests see a normal clock. After that, `SendMatchEntry` should put 7001 in `_lstMatchEntry`.

For the record, the test auto-matches with `PLAY_TYPE_SIEGE_INDIVIDUAL` and waits until the room has that play type and two users. It then exits the play, which should count as a loss. The record probably arrives asynchronously, so the test re-sends match entry in a polling loop. Each pass pumps for half a second and finishes once `_lstMatchRecord` is not empty. The test then asserts a record for 7001 with `win == 0`.

What the test should pin down: the bid deducts gold, the auction winner's member can enter during ingress, and leaving a siege game writes a lost record against that member. One edge case is that this test's bid changes shared server state: the gold, the auction, and possibly mail. That is why the tournament mail assertion is made robust rather than depending on test order.